The switch that handles incoming bonus messages matches on bare numbers (20, 21, 22, 23, 24, 26), so it is hard to tell which case applies which bonus. These cases should use the named bonus codes from the Network class so the dispatcher is readable and stays consistent with the rest of the protocol handling.

The message dispatcher in DarkAndLight switches on a numeric code. The bonus branches — increase mana, decrease mana, destroy card, invoke card, call card and set type — are still written as integer literals 20 through 24 and 26. I plan to use the Network constants BonusIncreaseMana, BonusDecreaseMana, BonusDestroyCard, BonusInvokeCard, BonusCallCard and BonusSetType as the case labels. Case labels have to be compile-time constants, so I need to check that these are const fields, not static readonly ones, before they can go in a switch. The branch bodies stay as they are; only the labels change.

The risk is a silent behaviour change if any constant's value differs from the literal it replaces. So before switching I'll confirm each one holds 20, 21, 22, 23, 24 and 26 in that order, and that none of them collides with another label in the switch. Code 25 sits in the same range, but I'll leave its branch alone for now. A regression test should send each bonus code through the dispatcher and check that the same handler runs as before.